The abstract channel class in PlayerIOClient.Internal is called identifier105. It carries the RPC Call methods and holds every request and reply message type as a nested class. The name says nothing about what the class is, so every caller field and fully qualified type reference reads as noise. That makes the client code hard to follow and review. I want it renamed to PlayerIOChannel everywhere, in every partial part and every reference to it. The wire format, method ids and runtime behaviour must not change.

Today identifier105 is an abstract partial class split over many files. Each part adds nested message types such as identifier660, identifier697, identifier703, KeyValuePair and Endpoint, and the caller helpers next to them. The callers, like identifier678<T>, identifier536 and identifier539, keep a public Channel field typed as identifier105. They send requests through Channel.Call<Request, Reply, PlayerIOError>, with a method id such as 504, 314 or 317. The serialization code names the nested types through fully qualified paths like global::PlayerIOClient.Internal.identifier105.identifier697. It uses them in list declarations, foreach loops, lazy list creation in the reader, and the size calculator. The only problem is the class name. It is unclear what identifier105 means, and it shows up in nearly every type reference in these files.

I will rename the class itself, not paper over it. A using alias would only help inside the one file that declares it. The public Channel fields would still be typed as identifier105 for anyone outside. A thin derived class would add a second name for the same thing and leave the confusion in place. C# requires all partial declarations to share one name, so the rename has to reach every part at once.

That last point is the main trap. If one file still says partial class identifier105, it does not fail loudly as a partial. It quietly declares a separate class. Any nested message types in that file then disappear from PlayerIOChannel. References like PlayerIOChannel.KeyValuePair or PlayerIOChannel.Endpoint would fail to resolve, or worse, point at the wrong place. So I need to sweep every file that opens the class, not just the ones I am editing by hand. That includes the FairLoginPositionRpcRequest file, the achievements message file, and the 314/317 caller file. Short references like identifier105.KeyValuePair inside foreach loops need the same treatment as the global:: forms. So do the generic arguments passed to reader.ReadMessage<...>.

Some things must stay exactly as they are. The field tags stay the same: 8 for the Endpoint list, 11 and 12 for the room and resource lists, 3 for room data. The wire types, the method ids and the InvalidWireTypeException texts such as "RunningRooms" and "UsedResources" are not tied to the class name. The null-skipping in both write and size calculation also stays, since the two must agree. Lists are still created lazily on the first element, so an absent field leaves the property null. Reading into an object that already holds a list still appends to it. None of that logic changes; only type names do.

Other code probably depends on the old name. That includes concrete subclasses that derive from the abstract channel, and code that builds callers and assigns their Channel field. It may also include code that looks up types by name through reflection or logging. The compiler will catch the first two. The third needs a separate search for the literal string identifier105, because nothing will fail to build there.

For tests, the first check is that the whole project builds. A search should find no identifier105 left anywhere, including strings. Beyond that, I want a round-trip test on one of the list-bearing messages, such as identifier660 with a few Endpoint entries and a null one. It should confirm that the serialized bytes and the calculated size match what they were before. It should also confirm that reading the bytes back gives the same list order. A caller test should check that identifier678<T>.Call still sends method 504 through the renamed channel type.